The web link needs to search the article catalogue, and the article synchronizer offers no way to do it. Two cases are missing. The first is fetching the articles for a set of codes that a profile search has already chosen. The second is returning one sorted page of the catalogue, filtered by department range, code range, description text (starts with, contains or ends with), saleable or not, and web or non-web. Both must return the web article list shape. The paged search must report the total number of matching articles, not just the size of the page, so the web side can show paging correctly.

The synchronizer can toggle and sync articles, but it cannot answer a search. The web side needs two kinds of result. One is a known list of codes, such as the page a profile search picked. The other is a general catalogue page with filters, sorting and paging. Both must come back as a FilteredCommand carrying InternalArticleListDataType items and a total. I plan to add two public overloads under the same unclear name the web command dispatcher probably expects, and to check that dispatcher before settling the signatures.

The two searches differ in how they build the WHERE clause, the order and the total, so they share a private helper, BuscarArticulos. It fills a DsArticulos.ArticulosDataTable through zTableAdapter.FillConParametros. It maps each row with the existing ArticleOrderMapper, using mapeadorArticulos if it is set and a new one otherwise. It returns the list with either the total it was given or, when that total is -1, the number of rows read. A second helper, FiltroWeb, turns the web filter into an extra condition. "Only non-web" has to treat a NULL Articulo_Web as non-web. Otherwise articles that were never flagged would drop out of both selections.

For the code list, the codes are Longs, so joining them into an IN clause is straightforward. An empty list would produce invalid SQL. In that case I return an empty list with a total of 0 and skip the query. For the catalogue page, every user value in the filter goes in as a SqlParameter: department bounds, code bounds, and the description. The description is lowercased and compared with LOWER(Descripcion) using LIKE patterns for search types 1 to 3. Any other search type ignores the text and adds no parameter. The saleable filter uses Es_Vendible for values 1 and 2, and any other value applies no condition. Sorting goes through SortClauseBuilder. If the chosen field is Cod_Articulo or empty, I fall back to Codigo, because that is the column name in Articulos.

Paging uses OFFSET/FETCH, and it only happens when both the page number and the rows per page are positive. OFFSET needs an ORDER BY, which the sort always provides. The total then comes from a separate COUNT(*) query with the same filter. That query gets fresh copies of the parameters, because a SqlParameter cannot be attached to two commands. If the count fails or returns no row, the result is FilteredCommand Failed, the same as a failed fill. Without paging, the total is simply the number of rows returned.

The signature also carries the warehouse, the include-without-stock and include-without-price flags, the price type and the date. I do not use them here. Price and stock per size and colour are probably applied afterwards by the list builder, which is gaining a per-combination price row. I still need to confirm that something downstream actually applies those flags, or they will silently do nothing.

Tests should cover the following. An empty code list returns zero articles and a total of 0. A paged search returns at most the page size while the total counts every match. "Only non-web" includes articles with a NULL flag. Each search type matches text at the start, in the middle and at the end, regardless of case. Sorting by Cod_Articulo orders by Codigo. Page 0 returns everything with the total equal to the row count. An adapter error yields Failed.